The BACnet value classes are full of casts that do nothing. Pointers are cast to void* before being passed to WriteToLocation, arguments to Set and CompareTo are boxed to object, and array.Length is cast to int. This noise makes the marshalling and CSV-import code, such as the scale value's, harder to read and review. I want these redundant casts dropped in this class and its sibling value classes. What each method does must stay exactly the same: the native layout it writes, the values it copies and the strings it parses.

In the scale value class, the pointer casts are pure noise. WriteToLocation takes a void*, and both the allocated scale pointer and the byte* offset expressions convert to it implicitly, so removing `(void*)` leaves every call the same. Writing the discriminator int at location and the value at location + 4 stays unchanged. Likewise, `array.Length` is already an int, so the `>= 2` check in ImportFromCSV compares the same thing without the cast.

The casts in the Set calls need more care. In the two constructors, `base.Set((object)brb)` and `base.Set((object)bval)` force the object overload. If Set also has an overload taking CBacVal or a more specific type, dropping the cast hands the call to that overload instead. That is only behaviour-neutral if the two overloads end up doing the same work. I still need to look at the Set overloads on the base choice class to confirm that before relying on it. The same question comes up in the sibling classes: the calendar entry constructors, the read result item's Set copying its children, the read access result, and the choice class's `Value.Set(node)`. The bitstring comparison that drops the ulong cast on enumState also needs a check. It is a no-op only if enumState is already ulong.

Because the aim is to keep behaviour fixed, tests should pin the existing results. For a scale holding a real and one holding a signed value, they should check the native bytes WriteToLocation produces, including the discriminator of 4 or 3. The copy constructor should yield an equal child. ImportFromCSV on valid input should give the same value as before.